The segmentation event for a query that is starting has been renamed. The window code still uses the old name, so the project no longer builds. It needs to compile again, with the window reacting to that event exactly as it does today.

The window's event handler switches on MyProperty. When it sees SegmentationEvents.ExecuteQuery, it checks whether the sender's parent is a SmartPanel and, if so, captures it as SegmentationPanel. Further down, a branch on the same member calls SetPanelProgress("Executing query..."), just before the QueryExecuted case. The member has been renamed to ExecutingQuery as part of a wider clean-up of event and enum names. The same sweep turns SAExecuteCompleted into ExecutionCompleted and ExecuteError into ExecutionError, but the two references here fail to resolve because of the ExecuteQuery rename alone. I could put back an alias under the old name, but that would leave two names for one event, which is exactly what the clean-up removes. Changing the two Case labels keeps behaviour identical.

Both branches test the same value. If they sit in the same Select Case, the later one can never run, because VB takes only the first match. That needs a look, but fixing it is a separate question from this rename. A test should raise the renamed event from a control whose parent is a SmartPanel. It should confirm the panel is picked up, or that the "Executing query..." progress text appears, whichever branch actually runs. It should also check that QueryExecuted is still handled.